The TABLE_REF search fails with a null reference when the document dropdown has no entries, because it reads the selected item regardless. It should behave like the TABLE_REFPERM search: with an empty document list, it reports zero rows and runs no lookup, so the page still loads.

The TABLE_REF search calls DlookUpInt2 with a filter built from ddlFileImportView.SelectedItem.Text. The comment above that call already notes that SelectedItem is null when the list is empty. So an empty dropdown throws before ViewState["rowcount"] is set and BindgvTableRef runs. SearchPerm's summary says it avoids this by giving a row count of 0 without a query when the list is empty. I'll give the TABLE_REF path the same guard: check ddlFileImportView.Items.Count > 0 before the lookup, and set rowcount to 0 otherwise. I could null-check SelectedItem instead, but checking the item count matches how the comment and SearchPerm describe the empty case.

Once both paths handle the empty list the same way, the "except…" wording in SearchPerm's summary is no longer true. I'll reduce it to "Same as Search for TABLE_REFPERM." A test should cover three things. With an empty dropdown, rowcount should be 0 and the grid should bind with no exception. With a populated dropdown, the count should run as it does today. Names with apostrophes should still get their quotes doubled.